The border-building code in AbsObjectBorder creates SingleBorder objects by passing bare integers 0, 1 and 2 as the border kind. Nothing at the call sites says which number means head+body+shield, head+body, or body only, so a reader has to look inside SingleBorder to understand each call. Passing the wrong number would also be easy to miss. I want every place that builds a SingleBorder to name the border kind it means, so the intent is clear at a glance. Behaviour must stay exactly the same.

Today AbsObjectBorder picks a border kind by passing a literal to the SingleBorder constructor. When head, body and shield data are all present it passes 0. When only head and body are present it passes 1, and when only body is present it passes 2. The three helpers follow the same pattern: the first helper with head and body indexes uses 1, addToBorders uses 0, and addToSimpleBorders uses 2. The meaning of each number is only implied by which fields get filled afterwards (b.head, b.body, b.shield). This is the same kind of magic-number cleanup going on elsewhere, such as menu targets, message box tags and gun IDs.

My plan is to give SingleBorder three named constants whose values stay exactly 0, 1 and 2. Then I replace each literal with the matching name: BORD_HEAD_BODY_SHIELD, BORD_HEAD_BODY and BORD_BODY. I am choosing constants over an enum because the constructor already takes an int, and other code probably reads that field as an int. An enum would mean changing the constructor signature and checking every consumer, which is more than this cleanup needs. Keeping the values identical means any switch or comparison on the kind inside SingleBorder or elsewhere keeps working. I should still look over those consumers and consider using the names there too.

The mapping has to be read carefully at each site. The first helper fills head and body only, so it gets the head-body kind, and addToBorders fills shield as well. The odd "Fuck" image name and the doubled semicolon are left as they are, since they are outside this change. A test should build borders from each data shape and confirm the resulting kind values are 0, 1 and 2, as before.